The PSD EPC model code in the GC model layer no longer builds against the current shared enumerations. The on/off state, GC model and pneumatic connection types now use different member names, and this file still refers to the old ones. The same rename is being applied across the related AUX, PCM and inlet classes. Separately, asking for the pneumatic connection of any PSD channel other than 0 returns the main inlet. That channel has no real connection, so the main inlet is wrong. The file should compile again, behave as before, and report "no connection" for unknown channels.

The code here compares and assigns several enum members that have been renamed. SetRamp checks for OnOffState.Undefined so it can fill in the channel's current state. The configuration comparison treats an unspecified helium conservation state as Undefined and then as Off before it compares method and GC. The copy routine returns early when IsGCModelNumber(GCType.GC5977) is true. The sibling classes are moving to the uppercase names: UNKNOWN, OFF and ON for OnOffState, and model identifiers such as MODEL_NEXUS_A and MODEL_9000 for GCType. This file has to follow, or it will not compile.

For on/off, Undefined becomes UNKNOWN and Off becomes OFF. The logic stays the same: an unspecified consumption state is still counted as off, so unspecified compared with off is no difference, and unspecified compared with on still is. The GC5977 check becomes GCType.MODEL_RIPTIDE. I should confirm that this is the member the renamed enum uses for that instrument, because a wrong model mapping would quietly copy connections on a GC where it must not. I am keeping the GC5977 comment, since it describes the instrument and not the identifier.

The connection mapping changes meaning. The default branch currently returns PneumaticConnectionEnum.MainInlet for any channel that is not 0. Only channel 0 maps to PSDEPC1, so every other index is unmapped, and reporting the main inlet could mislabel or collide with the real inlet. I am returning PneumaticConnectionEnum.NONE there. It probably still needs a look at which callers use the result, to check that they handle NONE and do not assume a real connection.

Tests should pin down a few things. Channel 0 maps to PSDEPC1 and any other channel maps to NONE. SetRamp with an UNKNOWN ramp state takes on the current channel state. The helium conservation comparison reports no difference for unspecified against OFF, and reports a difference for unspecified against ON. The copy step adds no connections when the model is MODEL_RIPTIDE.